The folder validation in the save handler collects its error messages in a local list named `errassages`. The name looks like a typo and is hard to read or search for. The list gathers every folder problem and shows them all in one message box, so anyone working on it runs into the name often. I want the variable given a clear, correctly spelled name that says what it holds. Nothing else should change: the checks, the message text, the header line and the early return must all behave exactly as they do today.

Right now the method builds a list called `errassages`. It checks `FolderInBound`, `FolderWork` and `FolderOutBound` in `_DMPrepCommon` one after another. For each folder it adds a "is required" message when the value is null or whitespace. Otherwise it adds a "doesn't exist" message when `Directory.Exists` on the trimmed path fails. If the list ends up non-empty, it puts "There are errors on the fields:\r\n" at index 0, joins everything with CRLF, shows it in a MessageBox titled "ERROR", and returns. The only problem is the identifier, which is unclear and probably a misspelling.

I'll rename it to `errorMessages`, because that says what the list holds. The variable is local to this method, so every use sits inside the block: the declaration, the six `Add` calls, the `Count` check, the `Insert` and the `string.Join` call. No other file refers to it. I'm choosing a plain rename over reshaping the logic, for example pulling the repeated required/exists pair into a helper. The pattern does invite that, but it would widen a cosmetic fix into a behavioural one, and the existing comments describe the current flow exactly.

Edge cases don't shift. The else-if still means a blank folder gets only the "required" message, never both. The Non-Auto folder stays unchecked. The save button state after a failed validation is untouched. A test, if one exists or gets added, should fix the exact joined text for a few missing or nonexistent folder combinations, so that the rename provably leaves the output identical.